The rule tests in the ibex4 test project leave intermediate-format temp files on disk after they run. Each run adds more leftovers to the temp directory, and over time that clutters developer and CI machines. The tests should clean up after themselves whether they pass or fail.

The readMaster helper builds a RenderingContext, runs RootReader and MasterSetReader against it, and returns the page master "p". Nothing ever deletes the temp file that backs the context's intermediate format. Another test further down reads events through an iterator and closes it in a finally block, but it leaves its own intermediate format's temp file behind too. The cause is the same in both places: a temp file is created and never released.

I'm going to wrap the body of readMaster in try/finally and call rc.getIntermediateFormat().deleteTempFile() there. That way cleanup still happens when a reader throws, as it probably does in tests that expect bad attributes to be rejected. The returned FOSimplePageMaster is probably already materialised by then, but that is worth checking. In the event test I'll add iform.deleteTempFile() right after it.close() in the existing finally. Deleting before the iterator closes could fail on a file that is still open. A test could confirm that no new temp files remain after the tests run.